The automatic bar selection sometimes reports a steel area that does not match the bar count it picks. The single-row search builds each trial area by adding one more bar area to the previous total, so a count skipped by a spacing check leaves the running total short. In a multi-layer branch the layer's bar mark is not written when a combined total is tried. After the intermediate-layer search the reported total can be stale. I want the stored area and bar marks to always match the count and bar actually tried, so provided steel is not misreported.

Right now, past the first count, the single-row loops (in two places) set zTempAStore by adding ZGrw["BarArea"] to whatever zTempAStore already holds. The existing comment admits this only works if zTempAStore already holds the area of one fewer bar of the same row. A count that fails a spacing check skips the add, so the next count's total is one bar short. The total can also carry over from another row. Then the check against wAstCal, and the value written to ZBarMarkFinalAry[0], are wrong. The fix is to compute the area directly as ZGBardia times ZGrw["BarArea"], since ZGBardia is the count being tried. That removes any dependence on earlier steps. I prefer this to patching the running sum to also add on skipped counts, because a direct product cannot drift no matter how the loop is entered or skipped.

In the layered branch, zTempAStore is already computed as the layer-0 total in ZBarMarkFinalAry[0] plus ZGBardia times ZGrw2["BarArea"]. But ZBarMarkFinalAry[ZGLyrI] is not set to the matching count-and-mark string before the comparison. I will write it at that point, in the same "countTmark" form used elsewhere, so the mark for the layer always matches the area being tested. I still need to check whether the success path later overwrites it in a way that conflicts.

For the intermediate layers with a minimum diameter of 12, there is no fallback mark if the table runs out. I will make element 0 take the last trial's total after the loop and update the comment to say so. That way the reported area reflects what was last tried, not an earlier value. A test should cover a row where some counts fail spacing and check that the area equals count times bar area. It should also check that the layer mark string matches the count used in the combined total, and that element 0 after an exhausted intermediate search equals the final trial total.